The AI parameter, scan parameter and device-enable pages of the configuration tool do nothing. Their upload, download and clear buttons have empty handlers. Double-clicking a scan cell or a device row does nothing. After the device settings dialog closes, the grid row does not show what the user just entered.

These pages should work like the tool's other pages:
- Upload reads the values from the unit and shows them in the grid.
- Download writes the grid back to the unit and reports success or failure.
- Clear blanks the grid's value cells.
- A scan cell can be edited by double-clicking it.
- Double-clicking a device row opens its settings.
- Closing the device dialog refreshes that row.

At present `ai_para_up_bt_Click`, `ai_para_dw_bt_Click`, `ai_para_clear_bt_Click`, the three scan-parameter handlers, `dev_en_up_bt_Click` and the two `CellDoubleClick` handlers all have empty bodies. `dev_en_data_view_CellContentClick` already opens `DevCfgForm` with `ref dev_en_cfg` and calls `ShowDialog()`. Nothing runs after the dialog closes, so whatever the dialog writes into `dev_en_cfg` never reaches the grid.

I'll follow the pattern the rest of the form uses. That means `read_data` and `send_cmd` with `CfgData.CFG_READ_CMD` or `CFG_WRITE_CMD` and a sub-command (`SUB_AI_PARA_CMD`, `SUB_SCAN_PARA_CMD`, `SUB_DEV_EN_CMD`), and the reply is mapped onto the unsafe structs `ai_cfg_t`, `iom_cfg_t` and `dev_en_t` through `fixed` pointers.

AI parameters arrive as one block. On upload I fill eight rows labelled "AI1" to "AI8" with `ai_min`, `ai_max` and `ai_reg`. Download does the reverse, and any row past the eighth is ignored.

Scan parameters come one record per index up to `CfgData.MAX_IOM_CONFIG`. Upload and download therefore loop over the indices and stop at the first failure. On download I reuse one buffer for every row, which is fine because every field of it is overwritten each time.

Device enable entries are 32 bytes each, up to `MAX_DEV_INFO_NUM`. On upload I copy each one into `dev_en_cfg` at `i * 32` so the dialog and the download path read the same bytes.

To render a row from `dev_en_cfg` I'll write one helper, `show_dev_en_row`. Upload calls it, and so does the content-click handler after `ShowDialog()`, so the row refreshes without a second read from the unit.

Double-clicking a device row just forwards to the content-click handler with the last column index, so both paths open the same dialog.

On the scan grid the cells are read-only. Double-click turns off the grid's and the clicked column's read-only flag, makes that cell current and calls `BeginEdit`. I still need to check whether the other columns stay locked; the test expects a neighbouring cell to still read as read-only afterwards.

Both clear buttons go through one helper, `clear_values`, which nulls every cell from a given first column onward. The AI grid starts at column 1 so the "AIn" labels stay. The scan grid starts at column 0 because every column there holds data.

For edge cases:
- A null or short reply is reported as "上载失败" and the upload stops.
- Any exception from the link goes to `show_comm_error`.
- On download, a `FormatException` or `OverflowException` from the `Convert.ToByte`/`ToUInt16` calls is caught separately and reported as "参数格式错误". Otherwise a typo in a cell would be blamed on the connection.
- Negative row or column indices in the scan double-click are ignored, since clicks on header cells raise them.

`DevCfgForm` itself also has to be completed. It has to load the entry from `dev_en_cfg` along with `dev_cfg_t` read via `SUB_DEV_PARA_CMD`, and on OK write both back. The grid refresh depends on that write-back. The tests need a way to raise grid mouse events and drive the modal dialog, so the test helper needs that too.

Tests should check the following:
- AI values written to row 8 survive download, clear and upload, and clear blanks them.
- A scan cell edited by double-click takes the new value, a neighbouring cell is still read-only, and the value survives download, clear and a restart.
- A device edited in its dialog shows up right away in the grid's name and id columns and survives download and a fresh upload.